StopProc and SendHeartBeat wrap their command strings in a format call that formats a single placeholder with nothing else, which is noise and makes readers wonder whether some formatting is meant to happen. The commands should be sent directly, with the bytes on the wire unchanged.

Right now StopProc and SendHeartBeat each pass String.Format("{0}", ...) of the matching m_commands entry to SendData. For a non-null string argument that call just returns the same text, so the wrapper adds nothing. It likely comes from copying the pattern of commands that do take parameters, such as SetXRange. I'll pass m_commands[(int)CmdType.STOPPROC] and m_commands[(int)CmdType.HEARTBEAT] straight to SendData. Everything else stays as it is: StopProc still sets bStepCmdWasSent to true and returns 0, and the heartbeat still leaves the pending flag alone.

The one difference is a null entry. String.Format turns null into an empty string, but passing it directly hands null to SendData. The entries are probably always filled in, but I still need to check how m_commands is built and whether SendData copes with null. A test should check that both methods send exactly the command text, and that StopProc still sets the step flag.